In the liability ratio row, the "self-only injury" checkbox does not work. It appears when it should, but ticking it does not record the choice, and its state does not reflect the option. A separate click handler on the ratio toggle text is also unwanted. Make the checkbox toggle the option correctly.

The visibility of selfOnlyBox binds to "A.SelfOnlyInjury.IsOptionVisible", which shows that A.SelfOnlyInjury is an object with its own properties. The checked state, however, binds ToggleButton.IsCheckedProperty two-way to "A.SelfOnlyInjury" itself. So it is binding a bool? to that whole object. The conversion probably fails, and the write-back has nowhere sensible to go. The fix is to bind the checked state to the object's IsChecked member, in keeping with the comment that visibility and checked state both read the same object. I should confirm that this member exists and raises change notifications. Separately, ratioToggle subscribes PointerPressed to owner.OnAnonymousName. The handler's name is unclear and doesn't fit the toggle, so I'll drop that subscription. I'll also check whether anything else still relies on it.

A test should pin down two things. Toggling the box updates A.SelfOnlyInjury.IsChecked, and setting IsChecked in the model updates the box. When IsOptionVisible is false, the box hides.